Every text report form's Generate method has to cast record.Data to an object array before it can read each column value. The same cast is repeated on every field across many forms, which is noisy and easy to get wrong. Forms should be able to index the record's column values directly, with the printed output unchanged.

In this form's Generate, each of the five AMSKRST columns (Rok, KRST, Nazwa1, Nazwa2, WDSP) is read by casting record.Data to object[], indexing it, and then casting the element to string before passing it to TextField. The same pattern appears in the other report forms. The cause is probably that OutputRecord.Data is typed loosely, so every consumer has to restate that it is really an array. I want OutputRecord to expose its data so it can be indexed directly. That fixes the problem in one place. Pulling a local array variable into each Generate would still leave a cast in every form.

The per-element string casts and all the column positions, widths and alignments stay as they are, so the output should be byte-for-byte identical. A null element still comes through as null, and a non-string element still fails at the string cast. Every form that indexes record.Data needs the same edit, and I still need to check the code that builds OutputRecord instances to confirm it supplies object arrays. A test should generate a record and assert the text layout, for example Rok centred in four characters at column 0 and KRST centred at column 5.